Order validation lets some bad orders through. If a leg has an open or close mismatch that the user chose explicitly, later legs are never checked, so a zero-quantity leg passes. A roll with nothing to close also loses its block once validation runs. Both should stay blocked with the right message.

In Validate, the leg loop sets Status to the "Order may be rejected" text when an open or close mismatch is found. It allows the trade if the user picked open or close explicitly, but either way it returns at once. Later legs, such as one with Quantity 0, and the symbol and contract checks after the loop are skipped. Separately, CheckRollExpirations sets a CantRoll status before validation. Validate then overwrites Status and AllowTrade on every path once a leg exists, so the roll block disappears.

I'll keep the explicit-choice mismatch as a stored warning and let the loop and the later checks carry on, so a real error still wins. I'll also have Validate run the roll-expiration check last, so the block survives revalidation. My tests cover two cases. The first is a close order with an explicit Close mismatch on leg 0 plus a zero-quantity C160 leg, which must report the Quantity message for IBM C160 and refuse the trade. The second is a roll with a symbol-less leg and no target options, which must report "You can't open a roll order without positions to close." and still refuse the trade after LimitPrice changes.